Removing a modifiable value by key leaves the dictionary still subscribed to that value's change events, so later edits to a detached item still propagate and mark the collection changed. Separately, removing by value throws when a stored value is null. Both should behave correctly.

Right now Remove(TKey key) calls m_Inner.Remove(key) and raises OnItemsRemoved on success. It never looks at the value it drops. If that value implements IBaseItemModifiable, the dictionary's BaseDictionary_DataChanged handler stays attached to the item's DataChanged event. Changes to an item that is no longer in the collection keep being forwarded, and that probably also keeps the dictionary reachable from the item. The fix is to fetch the value with TryGetValue before removing it, then detach the handler. Removing an absent key must still raise no event and leave Dirty alone. The value-based removal loop calls pair.Value.Equals(value), which throws on a null stored value. EqualityComparer<TValue>.Default handles nulls and value types, so I'll use that.

Other paths that drop items, such as Clear or the ICollection Remove(pair), probably need the same unsubscription; I should check them. Tests should cover three cases. After a keyed removal, changing the removed item does not raise the dictionary's event or set Dirty. Removing a missing key changes nothing. Removing by value works when some stored values are null.